Two local names in the save code read misleadingly. In the snapshot builder, the flag that is true while a restore for the current run is still under way is named as if the restore had already finished. In the generic JSON helper, the parameter is named "snapshot" although any value can be passed. Rename both so the code says what it means, with no change in behaviour.

In the snapshot builder, `restored` is true when `pending` is non-null, `restoringRun` matches `Run.instance`, and the pending body matches `snapshot.body`. In other words, a restore for this run is still in progress. The comment above it says exactly that: while a restore is unfinished, the saved values stand in for the live ones. The name `restored` suggests the opposite, and it sits right beside `trainingRestored` and `masteryRestored`, which really do mean "done". A check like `restored && !trainingRestored` reads as a contradiction. I'm renaming it to `restoring` and updating its uses in the training ternary and the mastery branch. The conditions stay as they are.

The generic `Serialize<T>` helper names its argument `snapshot`, which ties a type-agnostic helper to one caller. I'm renaming it to `value` and updating the `WriteObject` call. Both names are local, so callers are unaffected. No new tests are needed; existing save and restore behaviour should stay identical.